Sliders in this project always start at zero, and their separate minimum setting is going away. The player's debug summary of a game object still reads that minimum for sliders. It should keep the same bracketed range text, showing 0 as the lower end, the maximum and the current value.

The summary builder in Player goes through a game object's components and adds a short text for each one it knows. For a Slider it now writes "[slider min-max at value]" and formats minValue, maxValue and value with 0.##. Since the slider's minimum is probably being dropped in the other files that change with this one, reading slider.minValue here would stop compiling. It would also suggest a setting that no longer varies. I could compute the lower bound some other way, but if the range always begins at zero, the simplest and most honest output is a fixed 0. That keeps the bracket format so anything that reads these summaries still sees the same shape.

The maximum and the current value keep their formatting, and the other component checks such as Camera, ParticleSystem and Animation are untouched. I still need to find every other use of minValue across the project and remove or replace it. A test should check that a slider with some maximum and value prints "[slider 0-max at value]", with trailing zeros trimmed by the 0.## format.